In OnCommitFishFail, the value returned by NetUtility.GetStatusCode is stored in a variable named `id`. That name suggests an identifier, not a server status code. Anyone reading the branches for 8628/8629, -4, -3 and -1 has to work out what is being compared. Rename it so the handler reads clearly, with no change in behaviour.

Right now OnCommitFishFail stores the result of NetUtility.GetStatusCode(json) in `id` and compares it against 8628, 8629, -4, -3 and -1. For 8628 or 8629 it writes an empty JsonValue to the fish log path and registers that file with ConfigFileManager. Both of those branches and the three negative-code branches create a FishTipPanelController message that returns to the main scene. The comment above the chain already calls these "codes", so `code` matches how the logic is described, while `id` hints at something like a scene or user identifier. The method already has fishInfo_.GetSceneId() and userId_, which makes the name ambiguous.

The fix is a local rename only. Every comparison and branch body stays the same, so behaviour does not change. A switch statement would also read well, but I'm keeping the if/else chain to limit this to naming. Because `code` is a local, nothing outside the method is affected. I still need to check that no other local or field named `code` is in scope in this method. No new test is needed. Existing coverage of each status branch, if there is any, should still pass unchanged.